Logging in the add-in classes goes through a shared `l.log` logger. Because of that, every debug message looks like it comes from the same source, whatever class wrote it. Each class, such as MainControl, should log under its own name. Then output can be traced to the class that wrote it and filtered per class.

Right now the MainControl constructor that takes a locale ID checks `l.log.IsDebugEnabled` and calls `l.log.DebugFormat("MainControl.MainControl: ")`. It uses a logger it does not own. It is unclear what `l` is; one sibling file imported it through a static using of `log4net.l`. Every class goes through that one logger, so the log4net logger name does not tell which class produced a line. Per-class level settings in the config cannot work either.

The usual log4net pattern is a `private static readonly ILog log` per class, obtained with `LogManager.GetLogger(typeof(MainControl))`. I'll do that here and rename the call sites to `log`. The message text stays the same. The same switch applies to PrintLayout, IOIHAForm and the AddInPrintHandler classes, and any stray `using static log4net.l` has to go. After that, a build should show that no `l.log` references remain anywhere.